The web extension tests keep their own project-file writer and their own helpers for listing commands and reading references. Other extension tests need the same things, so the code is duplicated. Some assertions are tied to details that don't matter, such as the exact Bin file list of a converted site. Others expect a CMS (Sitefinity) project to still show the upgrade commands, only disabled. Nothing covers what happens when the package loads. I want these tests on shared fixtures, asserting only what matters. Loading should offer the upgrade wizard for an older suite but never for a CMS project, and should hand the designers the active project's Bin assembly in Visual Studio 2008.

Right now WriteApplication builds a whole csproj from strings. It uses a private WebApplicationKind constant, and a null webConfigSections argument quietly turns the project into a class library. OfferedCommands maps PkgCmdIDList literals to names, renames the toolbox command to "Toolbox" and marks disabled commands. ProjectFile and TelerikReferences read the project XML. These helpers are useful beyond web projects, and the null-means-library trick is hard to read. I'm moving project writing, reference reading and visible-command listing into ExtensionTests. This class then only supplies what is web-specific.

The web-specific part is the project type GUIDs. I'm exposing them through a ProjectProperties override that returns a projectKind field. By default that field holds the web application's ProjectTypeGuids element. WriteApplication becomes a call to WriteProject with output type "Library", followed by writing web.config. For the class library case, the test empties projectKind and calls WriteProject directly. That is explicit where the null argument was not. It does mean projectKind is per-instance state that a test mutates. That works because xUnit creates a fresh instance for each test, but I must set it before writing the project it applies to.

The command-visibility test now uses VisibleCommands from the base. Toolbox appears under its real name, ConfigureToolbox. The CMS expectation changes: a Sitefinity project should not be offered UpgradeMain or UpgradeContext at all, instead of seeing them disabled. The "(disabled)" marker goes away with the old helper. The upgrade test name swaps "Sitefinity" for "Cms" to match.

I'm loosening a few assertions. The converted site's Bin check now lists only *.dll files, so the test no longer depends on .refresh files that aren't what it's about. The jQuery check loads App.csproj inline because ProjectFile is gone. The reference test tried to cover both a site and an application, with a 2012 Q2 file reference plus a GAC one. I'm narrowing it to the GAC case for a site, which must end up as an assemblies entry in web.config. That also removes the only use of q2Bin40.

Two load-time tests are new. In the first, a CMS project references the Q1 suite and App references nothing. Loading App with "No" answers must produce no notice. Then App is rewritten to reference Q1 and loaded again with "Yes". That must produce exactly one notice mentioning "older version" and open the "Solution Upgrade Wizard", which I then cancel. Because the notices list is shared across both loads, the single-notice assertion shows the CMS project never prompted. In the second test, Visual Studio is set to "9.0" through visualStudioVersion. The Q1 Telerik.Web.UI.dll is copied into App's bin, and after loading, Assembly.Load("Telerik.Web.UI") must resolve to 2012.1.321.40.

That second test affects the test process itself. Whatever the package hooks up to resolve the assembly probably stays registered. Once loaded, that Telerik.Web.UI version stays in the AppDomain. I need to check that no other test in the run relies on loading a different Telerik.Web.UI by name. I also need to check that the base-class fixture resets visualStudioVersion for each test. The remaining work is in ExtensionTests and the other extension test classes: WriteProject, ProjectProperties, VisibleCommands, TelerikReferences and visualStudioVersion have to exist there with the signatures used here.